The WebFlow property descriptors for Theme and PreviousThemeValue pass their property type as bare integer casts, 47 and 34. Nobody can tell which kind each one is without looking up the enumeration, and a renumbering of it would break them without warning. They should name the enumeration members directly, in line with the other model descriptors being tidied the same way.

Right now the ThemePropertyDescriptor and the PreviousThemeValuePropertyDescriptor on NRFlows.WebFlow build their PropertyDescriptorInfo with (BridaNia.MetaModel.Enumerations.PropertyType)47 and (PropertyType)34. Other model classes changing alongside this one map the same numbers to names: 47 is ObjectReference and 34 is PreviousValue. For example, the Placeholder descriptor on ReferencePlaceholderArgument is moving to PropertyType.ObjectReference, and SampleRecordAttributeValue's Attribute descriptor is moving the same way. So I replace the casts with PropertyType.ObjectReference and PropertyType.PreviousValue. The underlying values stay identical, so behaviour does not change. Reading the descriptors now says plainly that Theme is an object reference and that its shadow stores the previous value.

I leave the name, the display name and all the remaining constructor arguments alone. This is purely about readability and resilience to reordering. The fully qualified enum path is kept because these descriptors already use fully qualified type names. A useful check is that both descriptors still report the same PropertyType values as before. A build also confirms that the member names exist on BridaNia.MetaModel.Enumerations.PropertyType.